When the E6 web service cannot be reached at all, for example on a DNS or connect failure, a call like GetMe crashes with a NullReferenceException. It should raise the real network error instead, so callers can report or handle an unreachable service.

Run catches every WebException and reads the error body from e.Response. A failure that never got a response, such as a DNS or connect failure, leaves e.Response null. The catch block then throws a NullReferenceException, and the real cause is lost. My fix is to filter the catch so it only takes WebExceptions whose Response is not null. The others then propagate as WebException, the same way other exceptions already do. Guarding inside the block would force me to rethrow by hand or to make up an error object, and a filter keeps the original stack. I'm updating the summary comment to match. RequestAuthPost also seems to chain to base rather than to its own constructor, which I'll correct while I'm here.

The test should show that GetMe against an unreachable endpoint throws WebException. I can send requests through a proxy at 127.0.0.1:9, where nothing should answer. WebRequest.DefaultWebProxy is global, so a finally block must put the usual test setup back through Web.Ensure().